Once a quest is saved, Juniper should have something to do when she is idle: sit on a bench with a book and read. When the player talks to her she should stop reading but stay seated. When the conversation ends she should go back to reading. At the moment she has no idle spot or prop for this.

The scene setup builds Juniper, gives her dialogue and registers her with the SceneInitializer. It never sets up her InvisibleBehaviour, though. According to the comment I'm adding, QuestList runs that behaviour once a quest is saved, but her first favorite spot still points at nothing useful and she has nothing in her hands. So I'll point favoriteSpots[0] at a new "Juniper's Bench" object at (-4, -2) with the sitting stance. I'll also put a "Book" with an Animator into her ActivityHandler's heldObjectContainer. I'm guessing the reading animation needs a held object carrying an Animator. I'd rather reuse the existing favorite-spot and held-object mechanism than write a dedicated reading routine.

A test should cover the full cycle. It gives the lantern quest and reloads the scene. It checks that Juniper is both sitting and reading. Then the player is placed at (-3, -2) and talks. During the talk "Is Reading" must be false and "Is Sitting" still true. When chatPartner goes back to null, reading resumes.